Exporting components to a component library file loses the taxonomies those components use. When a library is imported into a project that does not already have those taxonomies, slots, parameter names and other taxonomy references cannot be resolved against the target project. A library should carry along the taxonomies its components refer to. On import, any taxonomy the project lacks should be added, and one the project already has under the same key should be reused. Imported components should then point at entries of the target project's taxonomies. This makes libraries usable across projects.

Right now `ExportComponentLibrary` finds the root components of the selection and hands them to `ComponentSerializer.Write(file, roots)`, which writes a single components XML file. `ImportComponentLibrary` reads that file with `ComponentSerializer.Read` into a fresh `SimComponentCollection` of the project's data. It then wraps the result in a new root component named after the file. The component XML only stores taxonomy references by key. The taxonomies themselves never leave the source project, so a target project without a taxonomy of that key has nothing to resolve a slot such as "walls/outer" against.

I want the library file to hold two parts: the components and the taxonomies they use. A zip archive with two entries, Components.xml and Taxonomies.xml, fits that. Both serializers already know how to write their own XML, so I don't need a new combined format. To pick only the relevant taxonomies, I use the `Write` overload that returns the root element instead of writing to a file. I then scan that element for taxonomy keys with a small internal helper in `ComponentSerializer` that collects every taxonomy attribute value among its descendants. The export then writes only the project taxonomies whose key is in that set. `TaxonomySerializer.Write` and `ComponentSerializer.Read` probably work on `FileInfo`, so I stage both entries in a uniquely named temp folder. I zip it with `ZipFile.CreateFromDirectory` and delete the folder in a `finally`, rather than rewriting the serializers around streams.

Import does the reverse. It extracts into a temp folder and reads the taxonomies into the project's `Taxonomies` collection. After that read, any read taxonomy for which `GetTaxonomyByKey` does not return that same instance is removed again. That check is meant to keep the project's existing taxonomy of the same key, not a duplicate. This assumes `GetTaxonomyByKey` returns the earlier, existing one, which needs a look. Only after that do I read the components, so their key-based references resolve against whatever now sits in the project. How references behave when the project's own taxonomy of a given key lacks an entry the library used also still needs a look.

Edge cases follow from the zip handling. `ZipFile.CreateFromDirectory` will not overwrite an existing target, so the export deletes an existing file first to keep the documented overwrite behaviour. The temp folders must be cleaned up even when serialization or extraction throws. A selection that uses no taxonomies still produces a Taxonomies.xml entry with nothing in it, so import can always read it. The library file format changes from plain XML to a zip, and the doc comments on both methods should say so and describe the taxonomy merge.

A test should export a component whose slot points at an entry of a custom taxonomy, for instance "walls" with entry "outer". It should import that into a project holding only default taxonomies, then assert that the project now has exactly one "walls" taxonomy. It should also assert that the imported component's slot target is the very same entry instance as the project's entry, not a detached copy.